The IfcShapeAspect attribute and the shape-definition class carry a garbled name, "PartOfProductDefinitidorviRia" and "IfcProductDefinitidorviRia", instead of the IFC schema's PartOfProductDefinitionShape and IfcProductDefinitionShape. This makes the API confusing and hard to match against the standard. They should use the correct schema names throughout.

In the Ifc2x3 converter, DefaultConvertShapeAspect builds an Ifc4.IfcShapeAspect by passing ShapeRepresentations, Name, Description, ProductDefinitional and then entity2x3.PartOfProductDefinitidorviRia as the owning product definition shape. The member name is unclear and doesn't match the IFC attribute PartOfProductDefinitionShape. It is also used in the Ifc4 and Ifc4x3Add2 entity classes, their constructor parameters, Spawn, the doc comment on ProductDefinitional, and the product definition shape class with its IfcClassId member. A rename in just one place won't compile, so I'm renaming consistently everywhere instead of adding an alias that would keep the odd name alive.

The converter itself changes only in the argument name. The position stays last, after ProductDefinitional, so the converted values don't move. The Ifc2x3 IfcShapeAspect field and the IfcClassId enum entry probably need the same rename, and any string tables or serializers keyed on the old name still need a look. A test should convert a 2x3 shape aspect and check that the Ifc4 PartOfProductDefinitionShape holds the same id as the source.